In BigEnemy1Controller's firing coroutine, the local `duration` actually holds the number of bullets fired in each burst, not a time. That name misleads anyone tuning the attack. It should be named for what it controls, with the firing pattern left exactly as it is.

The coroutine waits 2 seconds, then loops forever. Each pass runs several bursts. Each burst calls SpawnBullet `duration` times with `delay` between shots, and a 1-second wait separates the bursts. `duration` is set to 3 and is only ever used as a loop bound. So it counts shots, but the name reads like seconds, which sits oddly next to the real WaitForSeconds calls. I'm renaming it to shotsPerVolley and keeping the value 3. Every loop that reads it has to switch to the new name.

I considered turning the repeated burst blocks into one helper loop, but that would change the structure for a pure naming fix. I'm leaving it. This matches the other renames going in alongside it, such as rotateDuration and itemSpawned. Behaviour stays the same. Any check would just confirm that three bullets fire per burst with the same timing.